Connecting to an adapter does not report several problems correctly. ClinetConnect goes on with the device and protocol checks even when the vendor DLL cannot be loaded or bound, so a bad driver never produces its own "Application failed to load DLL" error. The Inline 5 connect looks only at the first listed protocol: any other protocol is neither validated nor rejected, and an unlisted one is not reported as "Protocol not supported". A failed DLL bind leaves the library loaded, and the disconnect path reports a connect exception. Each failure should produce its own correct error.

In ClinetConnect, the result of LoadLibrary is stored in nResult and then ignored. The comment claims the later checks only need the parsed INI data, but a DLL that cannot load leaves nothing usable behind. The user then sees a device or protocol error, or a later failure, instead of the load error. I5ClientConnect already stops when I5LoadLibrary fails, so I'll give ClinetConnect the same early return and update both comments so they agree.

The Inline 5 protocol loop breaks when the first entry's name differs from strProtocolName, and it also breaks whenever nChannel equals ERR_NO_ERROR. The loop therefore only ever looks at index 0. A protocol listed second is never validated for channel, and a protocol that isn't listed at all is never rejected. I'll skip non-matching entries with continue and only break on a match. A flag will record that a match was found, and after the loop an unmatched name returns ERR_INVALID_PROTOCOL. The existing channel handling stays inside the matched branch, so a match with channel zero still breaks without appending ":Channel=". I'd rather do this than reorder the INI data or special-case the first entry, because it makes the loop honour every listed protocol.

Both library-loading routines return ERR_SYSTEM_EXCEPTION_RESOLVE_API_ADDRESS from their catch, but the DLL handle stays loaded. I'll call FreeLibrary on m_hDLLHandle there. The exception is probably thrown while binding exports after a successful load, so the handle should be valid. I still need to check whether a zero handle can reach that catch and whether anything later relies on the handle. Separately, the catch in what looks like the disconnect method returns ERR_SYSTEM_EXCEPTION_CLIENT_CONNECT. It should report ERR_SYSTEM_EXCEPTION_CLIENT_DISCONNECT.

For tests, I'll point the tool at a folder with a vendor INI whose driver file exists but is empty. ClinetConnect should return 1288, which maps to "Application failed to load DLL". For Inline 5, with J1587 unlisted, the connect should return 1296 ("Protocol not supported"). A bad channel on a listed protocol that is not the first entry, J1708 on channel 2, should return 1297 ("Connect Cmd : Invalid channel"). That proves the entries after the first are now checked.